The PXI-6224 catalog item states its hardware identifier category as a product line (ProductLine.NIProducts), not as a bus type. Other PCI/PXI catalog items use yet other values. Hardware matching should see one consistent PCI/PXI bus-type category, keyed by vendor and device ID, so detected devices resolve to the right catalog entries.

Today NIPXI6224_70F3CatalogItem passes ProductLine.NIProducts as the first argument of WithHardwareIdentifierMetadata, followed by vendor 4243 and device 28915. Sibling items are not uniform. The PXI-6722 and 6723 also use ProductLine.NIProducts, while the PCI-6220 and 6221 use ModuleLineage.MultifunctionIO. So the first argument mixes product-family notions with what should describe how the device is identified. That is probably why matching by vendor and device ID is unreliable across these modules. I replace it with HardwareIdentifier.PciPxiBusType and keep the IDs and the AutomaticSecondaryDiscoverySupported detection metadata as they are.

I don't fix the lookup to accept every old category. That would keep the inconsistency alive. The same edit goes across the other PCI and PXI catalog items. I still need to check that HardwareIdentifier.PciPxiBusType exists and that the attribute accepts it. A test should confirm that vendor 4243 with device 28915 resolves to this catalog item.